Every engine test class in the suite carries its own private copy of the same `Solve` helper. Each copy builds a `Subject` for the topic id, marks the product as Algebra 2, wraps the typed text in a `Problem` and solves it. Any change to how tests set up a problem has to be repeated in every class, and the copies could drift apart without anyone noticing. I want the test classes to share one way of solving a typed problem for a topic. Each test's inputs and expected answers should stay exactly as they are.

Today each engine test class, including `EngineQuadraticComplexTests` and its siblings for factoring, lines and systems, absolute value and rationals, and simplification, declares the same private shared `Solve(id, typed)`. The body is identical everywhere. It creates `New Subject(id, False, Nothing)`, sets `productInfo` to a `ProductName(True)` with `isAlgebra2 = True`, constructs `New Problem(typed, 2, subj)`, calls `solve()` and returns the problem. Nothing about it is specific to any one class. It is pure duplication, so a change to setup, such as a different product flag or the level argument `2`, would have to be made in five or more places.

All these classes already carry `<Collection("SolveTests")>`, so they already run as one group. The natural home for the helper is a single shared place named `SolveTests`. Tests would then call `SolveTests.Solve(id, typed)` explicitly. I could have pushed the helper into a common base class, but the qualified call reads clearly at each use and keeps the classes free of inheritance. It also matches the collection name they already use. The shared helper needs exactly the current body, unchanged. It also has to be reachable from every test class, not private, and I still need to check where it lives and how it is declared.

In this class there are four call sites: `EachTopicEndsInItsAnswer`, `PowersOfConstantsKeepTheirCoefficient`, `ConjugateIsUsedOnce` and `QuadraticFormulaAnswerHoldsBothRoots`. The last one always passes `"100"` as the id. Every call becomes `SolveTests.Solve`, and the arguments and assertions stay the same. The other classes get the same treatment. `FactorTests` keeps its own `Steps` helper, because that one is specific to that class. If any test class besides the ones I am touching also defines a local `Solve`, I should find it and switch it over too, so no copy is left behind.

No new test is needed, since behaviour must not change. The existing theories and facts are the check. Every `InlineData` answer that passes now must still pass through the shared helper. That covers the complex division answers, the root lists from the quadratic formula, and the count of conjugate steps in `ConjugateIsUsedOnce`. If any of them shifts, the shared helper is not building the problem the way the local copies did.